Framing a wall layer ignores windows hosted in that wall. The studs run straight through the window's span, and no header, sill or cripple studs are produced. Nothing records the opening, so later tools cannot find the opening either from the window or from one of its beams. Coping a framed wall also needs to be reliable: each stud should end up cut by the plates above and below it. Wall framing should leave the opening's span clear of full studs, frame it with a header, a sill and cripples, and store it so it can be looked up again.

The existing wall test does its own setup. It builds a wall type with a thin sheeting layer and a 0.5 core, registers a "Wall" wood configuration with a first-stud offset, a left offset and a top block item with a count of two, and links the layers. It then places a wall 10 long and 8 high along Y, frames it with GLOBAL_STATE.FRAME_HOST_TYPE temporarily set to WallFrame, and asserts the stud positions and top plate heights. It is the only wall-framing test, and it covers neither openings nor coping. Both need coverage because I am about to make wall framing aware of hosted windows.

I don't want to copy that setup into several tests. I will pull it out into a private helper, FrameWall. It takes a configuration callback and an optional fill callback and returns the single TotalFrame on the wall. The fill callback has to run after the wall is added to the document and before framing, because a window needs its host to exist and has to be there when the framer looks for openings. The original test keeps its exact configuration and assertions through the configure callback. The new tests pass null for defaults, so the test's Configuration helper probably has to tolerate a null action. That still needs a look.

For the window I'll use a FamilyInstance hosted by the wall in the Windows category. Its geometry is an extrusion spanning X from -0.3 to 0.3, Y from 3.5 to 6.5 and Z from 3 to 6. With defaults the test expects the full studs at 2.0, 3.425, 6.575 and 8. The regular studs at 4 and 6 fall inside the span and are dropped. Studs are added at 3.425 and 6.575, flanking the jambs. The expected cripples, top ones at 4.0 and 6, match the stud grid inside the opening, which is what I want. The header starts at (0.05, 3.5, 6.075), which is just above the window top at 6. The sill sits at Z 2.925, just below the bottom at 3. There should be two bottom cripples.

Storing the opening matters as much as the geometry. FrameOpeningUtils.FindOpening should return it by the window's UniqueId, and FindOpeningByBeamUid should return the same instance for a cripple beam's UID. I'll use Assert.Same so a copy doesn't pass. For the header's and sill's beams to be reachable, HeaderFrame needs a ProfileCurve carrying its line across the opening and its beams. It only held TopCripleRidges before, so I'm adding that property. The framing code that builds and registers openings changes in the other files.

For coping, I frame a default wall with no window and call CopeBeamsBetweenTopAndBottom on the document. I then take the Revit beams for the single top-left and bottom-left plate segments. The bottom one needs a cast to ProfileSegment so the array infers a common type. The test expects six studs from GetVerticalSegmentsSortedFromStart. For each stud, SolidSolidCutUtils.GetCuttingSolids should equal exactly those two plate ids, in that order. This pins down that each stud is cut by both plates, that it is cut by nothing else, and that the top plate comes before the bottom one.

Edge cases worth keeping in mind: positions are rounded to three decimals so floating error doesn't fail the test, and header placement uses IsAlmostEqualTo rather than exact equality. The window sits clear of the wall ends, so no jamb stud collides with an end stud. Openings near an end are a separate case that I'm not pinning here. The new using directives for the Opening and Profile data-class namespaces come along with the new assertions.